The remote diagnostics view model's confirmation and prompt flows (add, delete, edit and list updates) only let a caller react to the success path. Other outcomes need handling too, so the shared helpers must accept extra callbacks. This view model's existing call sites must keep their current behaviour.

Each command in this view model passes a lambda to a shared helper, probably a confirmation or input dialog. Once the user accepts, the lambda builds or fills setDataHandler and sends it with ParentViewModelObject.ProtoConduit.SendProtoMessage. In the delete case it first sets UpdateType to ListUpdateType.Delete. In the edit case it sets EditingVisible to Visibility.Hidden. The helpers' signatures are changing elsewhere to take additional callback arguments, presumably for cancel or failure paths. One overload gains two parameters and the other gains one, which is why the edit call differs from the rest. I still need to check which parameter is which.

Here I want the narrowest possible update: pass null for each new argument so nothing changes. I'm not adding cancel handling to these commands yet. Giving the new parameters defaults instead would hide call sites that may later want real handlers, so I'm passing null explicitly. The helpers must treat null as "no callback", and a test should confirm that cancelling with null callbacks sends no proto message and does not throw.